The version-tracking code in core.system casts `version` to `long` every time it stores a version in the `info` dictionary or compares against it. This happens at several places, where the cache info is written before saving and where it is checked for staleness. The casts are redundant noise. The code should read cleanly and behave exactly as it does now.

`info` is a `Dictionary<string, long>`, and it is saved with `FileKit.save<Dictionary<string, long>>`. Wherever a version is recorded under `hashKeyByUniqueValue`, the code writes `(long)version`, both in the overwrite path after `ContainsKey` and in the `Add` path. The staleness check that sets `isInvalid` compares the stored value against `(long)version` too. I expect `version` is already a `long`, or at least implicitly convertible to one, so the explicit cast does nothing. I'll confirm its declared type at each of the four sites before dropping the cast. If it turns out to be something like `double` or `ulong` at any site, the unannotated form won't compile, or the meaning shifts. In that case the fix belongs at the declaration, not in more casts.

I'm removing the cast everywhere rather than only at some sites so the store and compare paths stay symmetric. I'm not restructuring the `ContainsKey` followed by index-or-Add pattern, even though a plain indexer assignment would do the same work, because that's a separate cleanup. Nothing else needs to change, and the persisted format is untouched. A test should check that a version written to `info` reads back equal, and that `isInvalid` comes out false for a matching version and true for a different one.